On the Edit Branch page, the rows of users assigned to the branch do not reliably sit in a table of their own inside the user grid's update panel. They should, so that the grid renders and refreshes as a self-contained block, and a test should guard this.

The branch test edits a branch and checks the selected ADMIN option. It does not yet look at how the user grid is laid out. Other tests are starting to check markup structure. One asserts that no hidden table on the PPE log page has another table nested inside it. Another makes the same check on the document tree list page. The user rows on the branch edit page are probably also wrapped in markup that opens or closes a table in the wrong place. The fix itself lives in the page templates, which still need a look.

The test pins down this structure. After the element with id UserBranchTableControlUpdatePanel, there must be a table tag whose contents reach a UserName1 field name before that table closes. The negative lookahead on the closing table tag stops the match from jumping across table boundaries. Singleline mode lets the pattern span lines. I am checking the first data row's field rather than counting rows, so the test stays independent of how many users the branch has.